Three things misbehave. After switching tabs, clicking Backlight again no longer shows its red preview. Registering the file association can store a command pointing at the wrong file instead of the running executable, so opening an associated file may not launch the app. After data is reloaded, the selection is cleared but the editing page stays enabled. All three should work as expected.

The tab repaint clears _btnOriginalBackground and CurrentSelectedBtn and paints every button blue. That wipes any red Backlight preview, but _isBacklightSelected stays true, so the next Backlight click probably thinks the preview is still showing and skips painting it. I'll reset the flag in the same place the other selection state is reset, so the flag and the repaint can't drift apart. For the file association, the open command is built from Assembly.GetExecutingAssembly().Location. On modern .NET that is probably the managed .dll, or empty in a single-file build, and neither can be launched with "%1". Environment.ProcessPath gives the running executable, which is what the shell needs.

In the two reload paths, UpdateButtonStatesByTag runs after the data refresh and clears the selection, but nothing re-evaluates whether the current control page should be enabled. Calling UpdateCurrentControlEnabledStatus right after it, in both places, keeps the page consistent with "nothing selected". It has to come after the state update, or it reads the old selection. A test should check that after a reload no button is selected and the page is disabled, and that Backlight paints red again after a tab switch.